The workspace dialog still takes its look from the old XPlm styling. It loads the XPlm resource dictionary, looks up XPlm-named button, border, check box and text box styles, and builds its title bar from the XPlm title bar control. The rest of the suite now styles its dialogs under the FenraTra name, with its own resource dictionary and title bar. The workspace window should use that same styling and title bar so it looks and behaves like the other FenraTra dialogs.

Right now the workspace window merges a resource dictionary from the pack URI under XPlmDialogsStyles/XPlm. It fetches styles with TryFindResource using the keys XPlmButton_BLUE, XPlmButton_WHITE, XPLM_WND_Border, XPlmCheckBox and XPlmTextBox, and it instantiates an XPlmTitleBar. The FenraTra title bar and message box already look up FenraTraButton_BLUE and FenraTraButton_WHITE. Because of that, this dialog would be the odd one out. If the old keys go away, TryFindResource quietly returns null and the controls fall back to default WPF styling.

The fix is to point the URI at FenraTraDialogsStyles/FenraTra/FenraTraResourceDictionary.xaml, switch each key to its FenraTra counterpart, and construct FenraTraTitleBar instead. I'll keep the local variable names (XPlmButtonStyleBlue and so on) as they are. Renaming them would touch every later use for no behavioural gain. The new title bar exposes WindowMinButton, WindowMaxButton and WindowCloseButton with the same names. Its doc says the buttons carry no action of their own, so whatever this window wires up for min, max and close still has to be wired here, and that code needs a look. Setting WindowMinButton.IsEnabled = false and Title keep working unchanged.

The main risk is a key mismatch. TryFindResource fails silently, so a typo shows up only as unstyled controls. The border key in particular moves from XPLM_WND_Border to FENRATRA_WND_Border, with the prefix in capitals. I still need to check that the FenraTra dictionary defines exactly these five keys and that the styles assembly is referenced by this project. A test should open the window and assert that each of the five styles resolves to a non-null Style. It should also check that the title bar shows the given title with the minimise button disabled.